Every timber framing dialog hard-codes 0.001 as the lower bound for section height and width. The floor should be defined once and used the same way by every dialog. Then a change to the limit reaches all of them together, and no dialog can drift out of step.

Right now this dialog calls GetExtension().DFM.SetBaseMinValue with a literal 0.001 for m_Height1Id and m_Width1Id, and 0.0 for m_OffsetId. The same 0.001 appears in the header dialog for all four of its members, in another dialog's _unitKeyHeight1 and _unitKeyWidth1, and in the StudFramingExtension dialog. Nothing in the code ties these copies together, so a tweak in one place quietly leaves the others behind. I'll introduce Data.MIN_SECTION_HEIGHT and Data.MIN_SECTION_WIDTH and point all the section height and width calls at them. I'm keeping height and width as separate constants so they can diverge later without touching callers. That needs to be added to the Data class.

The offset minimum stays at 0.0. It is a different quantity, and zero offset is valid. The constants should keep the current value so that behaviour is unchanged. A test should confirm that entering a height or width below the minimum in each dialog is still rejected, and that zero offset is still accepted.